Both `AnchorPos` overloads store the vertical difference between two anchors in a variable named `x` and the horizontal difference in one named `y`. The rect version even needs a comment warning readers that the names are backwards. This is easy to misread. In a function that adjusts `.x` and `.y`, it invites someone to "fix" the wrong axis. I want the local names to say what they hold, in both overloads, so the code reads correctly without the warning. Anchoring results must not change for any pair of anchors.

Both overloads of `AnchorPos` work the same way. They mask the two `At` values with `0x70` to get the vertical part and `0x07` to get the horizontal part, then subtract the from-anchor's part from the to-anchor's part. The vertical difference is compared against differences between `LowerLeft`, `MiddleLeft` and `UpperLeft` to decide how far to shift `y`: a full height, half a height, or the negative of either. The horizontal difference is compared against differences between `UpperRight`, `UpperCenter` and `UpperLeft` to decide the shift in `x`. The `rRect` overload changes `rect.x`/`rect.y` using the rect's own width and height. The `rVector2` overload changes `pos.x`/`pos.y` using the width and height passed in.

The problem is only in the names. The vertical bit difference lives in `x` and ends up moving `y`. The horizontal one lives in `y` and ends up moving `x`. The rect overload has a comment admitting this. The vector overload has no such comment, so a reader there has nothing to warn them. This is a trap for anyone editing either function, and the math itself is fine.

I'm going to rename the locals to `vertical` and `horizontal` in both overloads and delete the "despite the names" comment, since it no longer describes anything. I considered keeping `x`/`y` and swapping which mask goes into which. That would make each name match the coordinate it drives, but `x` would then hold a bit difference, not a coordinate. The enum comparisons would still read oddly, because the vertical checks are written in terms of the Left column and the horizontal checks in terms of the Upper row. Naming the variables after the axis of the anchor difference fits how they are computed and compared. I'll keep the other comments in the rect overload: the Upper-to-Lower example giving 48 and the note that 3 is a full width, 1 or 2 half a width, and negative values move left. They describe values, not names, and are still accurate.

Behaviour must stay exactly the same. Every mask, subtraction, comparison target and branch order stays as it is, including where the `(int)` cast appears and where it doesn't. I'm not tidying those casts as part of this, because that widens a pure rename into something that needs its own checking. The declared type of both locals stays `int`. The change is local to these two methods, since the variables never leave them. Nothing else in the file or project should need an update, though I'll still search for any doc or copied snippet that mentions the old swapped naming.

Edge cases stay the same too. If the from and to anchors are the same, both differences are zero and no branch fires, so the input comes back unchanged. Any difference that matches none of the listed values also falls through with no shift. The if/else-if chains still apply at most one vertical and one horizontal adjustment. The halving still uses `/ 2` on `rect.height`, `rect.width`, `height` and `width`, whatever their numeric type is.

A test should pin the current results so the rename is shown to be neutral. For each overload I'd feed every from/to pair of anchors with a known rect or position and size. Then I'd check the exact resulting coordinates. At minimum, Upper to Lower should move `y` by the full height, Middle to Upper by minus half the height, Left to Right by the full width, and Right to Center by minus half the width. An identical-anchor pair should leave the value untouched. It's also worth checking that the two overloads agree when the vector overload gets the rect's size.